When a data source is opened in the data source wizard and the column mapping is kept, the provider that comes back never gets its own source column list. Comparing a later change of the source against it then gives wrong answers. The wizard should read that list and leave the kept mapping and its aliases untouched.

When the wizard moves forward, it calls m_Provider.GetColumns() only if ImportColumns is empty. A kept mapping skips that call, so a provider cloned by GetDataSource probably reaches the project with Columns unset. ExistAllColumsInNew copes when that provider is the argument, because it reads through a clone. It does not cope when the provider is the one being compared, as in kept.ExistAllColumsInNew(same). Calling GetColumns on m_Provider itself would probably rebuild ImportColumns and lose the user's aliases. So I read the columns on a clone and copy only its Columns back, in a small helper, ReadSourceColumns. I use it both on the forward step when a mapping is kept and on finish when columnsRead is false.

GetColumns fills the list only for a table source, so for a query source Columns can stay unset. The clone fallback in ExistAllColumsInNew therefore stays, and its comment should say it exists for query sources rather than for kept mappings. The test should drive the real wizard through OpenAndClose and press btnNext. It should expect no dialogs closed, and check that kept matches same, fails against lacking, and still has the alias "Car".